The calendar editor tests create each subject's editor form directly from its class. That skips the way a user actually reaches these windows: from the main window's menu, then a subject button. As a result, a broken menu item or a button wired to the wrong form goes unnoticed unless one separate test catches it. The tests should open every editor, and the "search all activities" window, through the menu and buttons a user clicks. The search test should read its results from the window's typed "Händelser" table, which has a "Kalender" column.

Today `SearchesLoadsAndSavesItsCalendar` takes a form type and a table name. It creates the form with `Activator.CreateInstance` and calls `Show`. `DataEditorSearchesAndSaves`, `SearchOfAllActivitiesFindsOneDateInEveryCalendar` and `RowChangedSinceLoadingIsNotOverwritten` use `Open(Of T)` for `Form15`, `Form48` and `Form9`. The only thing that checks the path from the user interface is `EachSubjectButtonOpensItsEditor`. It opens `Form3`, checks that the set of button captions matches a dictionary, and checks that each click leaves exactly one open form of the expected type. So each editor's behaviour is tested on a form that no user path produced.

I want each test to start where the user starts. The shared test base is getting helpers for that. One walks the main window's menu by item text and returns the window the click opened. Another clicks a button by its caption and returns what opened. A third goes to "Lägg in händelser" > "Lägg in skolans aktiviteter" and then presses a subject button. With those, the theory can take the button caption instead of a form type. Most captions equal the table name, but some do not: "Franska", "Tyska" and "Spanska" map to the "Språkval - …" tables, "NO" to "Naturorientering" and "SO" to "Samhällsorientering". The caption and the table therefore stay as two separate parameters. The Data editor and the Svenska row-conflict test reach their forms through `FromSubjects` and cast the result to `Form15` or `Form9`. That cast also checks that the button opens the right type.

Once every subject editor is reached through its button, `EachSubjectButtonOpensItsEditor` mostly repeats the other tests, so I drop it. The subjects other than Data are covered by the theory, and Data by `DataEditorSearchesAndSaves`. One thing goes away with it: the check that `Form3` has exactly that set of buttons and no others. I could keep it, but a missing caption now makes `Single` fail in the test for that subject, and that covers the part that matters.

The search-all test opens `Form48` through "Sök i alla skolans aktiviteter" and reads the typed `DataSet571.Händelser` table instead of `DataTable1`. That matches the other editors, which expose a typed dataset like `DataSet561.Data`. The new `DataSet57` builds "Händelser" with Kalender, Datum, Händelse and Ansvarig columns. `Form48` probably needs a `DataSet571` field that its search fills, and I still need to check that the form is wired that way.

There is a catch in how the opened window is found. It takes the open forms before the action, runs the action, and calls `Single` on the forms that are new. If a click reuses an already-open window or opens nothing, the test fails rather than silently returning the wrong form. That is what I want, but every `FromSubjects` call opens a fresh `Form1` and `Form3` on the way, so the base class must still close all open forms between tests. I also need to confirm that the menu item texts match exactly, including "Lägg in händelser". The report tests follow the same pattern with paths like "Rapporter/Svenska", so the helper has to work for both.

The tests should pin down three things. Each caption reaches an editor bound to its own table, proven by the search, load and save round trip for each subject. The Data and Svenska buttons open `Form15` and `Form9`. The menu-opened search window returns exactly "Rektor 1 Konferens" and "Svenska Prov" for 2004-05-01 and ignores Data's 2004-05-03 row.